The PvP tests carry clutter that makes them harder to read than they need to be. Every call to the settings helper passes the same match-wait value of "60", so the argument adds noise without saying anything. Stopwatch and Thread are written out with their full namespaces inline instead of being imported. The helpers that build settings and read the flag's progress off the screen have no summary comments. The wanted outcome is tidier tests that mean the same thing and still pass, so they are easier to read and to extend.

Right now PvpTests.Settings takes three strings, wait, flag and hold, and maps them onto GAME_SERVER_MATCH_WAIT, GAME_SERVER_FLAG_RATE and GAME_SERVER_MATCH_HOLD, beside fixed values for GAME_SERVER_GUIDE ("over") and GAME_SERVER_RES_RATE ("100"). Both callers in this class pass "60" as the wait. The meeting test passes ("60", "10", "3") and the reconnect test passes ("60", "1", "60"). A parameter that never varies suggests a choice that doesn't exist, and a reader has to check each call site to learn that it is always the same.

So I'll fix the match wait at "60" inside the dictionary and keep flag and hold as the only parameters. That turns the calls into Settings("10", "3") and Settings("1", "60"). The reconnect test still adds GAME_SERVER_PORT to the returned dictionary afterwards, and nothing about that changes. I'm not adding a default parameter for the wait. An optional argument that nobody sets would leave the same false suggestion of a choice behind. If a later test needs another wait, it can overwrite the key the way the port test already does.

Settings is private and static in PvpTests, so nothing outside this class should call it. I still want a quick search of the project to confirm there are no other callers. Another file still using the old three-argument form would break the build. Each string also keeps its meaning, because the flag and hold values move up one position together. That matters: a shifted argument would silently swap flag rate and hold with no compile error, since all three parameters are strings.

Next, Until and Run spell out System.Diagnostics.Stopwatch, and Until also spells out System.Threading.Thread.Sleep. I'll import System.Diagnostics and System.Threading at the top and shorten those references. One thing to check is whether System.Diagnostics brings in a name that clashes with something in GameTests or the static Game import. Debug or Process could collide, for example. Whether the file builds cleanly will show that.

Finally, I'll add summary comments to Settings and Flag in the same terse style the other helpers use. For Settings: no AI comes, resources come fast, and the flag's progress and hold are as given. For Flag: it reads the flag's progress shown on screen. No test logic changes, so there is nothing new to pin down. The check is that both tests still compile and pass: the two-player match still runs to its end with the red flag on the loser's screen, and the reconnect test still gets its player back into the match.